The patient search results screen does not work as a paged list. A search by last name, first name or tax code should fetch matching patients from the server one page at a time. Scrolling to the end should load the next page until the last one. Pull-to-refresh should start the list again from the first page. Picking a patient should open their profile. A search with no matches should show the "patient not found" state. If the server cannot be reached, the user should see a clear alert instead of a silent failure. Clinicians depend on this screen to find patients.

The view model already declares PatientDetailCommand, RegisterNewPatientCommand, LoadMoreItemsCommand and a PatientNotFound flag, and it keeps the search terms in mLastName, mFirstName and mTaxCode. It has no constructor that wires these commands, and it has no method that asks the server for a page of patients. PatientNotFound has only a setter, so neither the view nor a test can read it back. The old imports point at a web-API interface layer and a Properties namespace. I want to move to the shared HttpServices paged call, with query strings built by HttpServicesHelper, and text from Translator.

I'll add a constructor that takes the navigation service and passes it to the base PagedListViewModel. That base now creates Items and exposes PageNumber. PatientDetailCommand goes to ShowPatientInfo and RegisterNewPatientCommand to ShowSignUpPatientPage. Both of those methods still need a check to make sure they navigate correctly. All fetching goes through a single private method that takes the page number. It uses the same inter-groups patients endpoint and passes null filters through RemoveNullsFromGetApi, so a search on last name alone gives a clean query string. Keeping one method for first load, load-more and refresh is simpler than three separate paths. Page 0 clears Items and every other page appends. After each fetch, SetPaging records whether the server page was the last one, PageNumber is updated, and PatientNotFound is set from whether Items is empty.

Edge cases. Load-more must do nothing once Items.Last is true, so repeated scroll events past the end cause no extra requests. Refresh must not show the loading dialog, because the pull-to-refresh spinner is already on screen, and it must clear IsRefreshing when it finishes. The loading dialog has to be hidden in a finally block so an exception cannot leave it stuck. Errors are logged, and the user sees the "server inaccessible" alert. Init probably still starts the first search, and it should call into the same method with page 0.

The test should create 21 patients with the same last name. It should check that the first page brings 20 and that load-more brings the 21st and sets Last. A further load-more must leave the list unchanged. Refresh should go back to 20 items at PageNumber 0 with PatientNotFound false. Choosing an item should open the profile page showing that patient. A search that matches no one should set PatientNotFound and leave Items empty. For this, App also has to register SearchPatientResultPage for navigation.